When a route poll replaces the route list, the old rows stay subscribed to the messaging manager's route-message event. They stay referenced and keep reacting. Each refresh adds more handlers, so memory and work grow. Replaced rows should stop listening, and a test should prove it.

Today each row holder subscribes its Instance_NewRouteMsgs handler to MessagingMngr's RouteSpcMsgsChanged when it is built, and the adapter subscribes the holder to DriverInfoMngr's EnablationChanged. Neither subscription is ever removed. Both managers are singletons, so a poll that swaps in a new adapter leaves the old holders reachable. Their handlers still fire and filter every message by route. I want the adapter to track the holders it creates and unsubscribe all of them in OnDetachedFromRecyclerView. The fragment should clear the adapter in OnDestroyView so detach also happens when the view goes away. For the adapter to unsubscribe the holder's handler, Instance_NewRouteMsgs has to become internal.

In the existing poll test ("wait 121"), I read the count of RouteSpcMsgsChanged's invocation list before and after the refresh, using reflection on the private event field. The count should be equal: the new rows subscribe as many handlers as the old ones drop. This assumes the new list builds the same number of holders. If the screen shows a different number of rows, I probably need to adjust the assertion.